The per-brick record that the volume shaders read packs its data into four vectors whose names (fm, fn, fo, fp) give no hint of what they hold. Reading the level, texture slot, value range or box bounds means remembering which letter stores which value, and the comments have to decode the names. I want the accessors and their documentation to use names that say what each vector holds: the box minimum and maximum, the scale with the level, and the offset with the texture slot. Every accessor must return exactly what it returns today, so rendering does not change.

Today the accessor module reads everything through four short vector fields. The level is info.fo.W truncated to int, the texture slot is info.fp.W, the value range is built from fm.W and fn.W, the ray direction factor and origin offset are fo.XYZ and fp.XYZ, and the box is fm.XYZ to fn.XYZ. That box feeds contains, boundsMin, boundsMax and the start of intersectsRay. The class summary exists mostly to explain which letter means what.

The need comes from the record type itself. AtlasInfo now keeps its vectors in internal fields and exposes them through the read-only properties Min, Max, ScaleAndLevel and OffsetAndTexture. Its summary says ScaleAndLevel.XYZ and OffsetAndTexture.XYZ map a volume coordinate to the atlas, and that the W components hold the level and the texture slot. The old field names no longer exist, so this module has to switch to the properties. Doing so also lets the summary describe the packing in the same words the type uses. I could keep the old letters as extra aliases on the struct, but then every concept would have two names, and the shader code would keep teaching the cryptic one. A plain rename is cleaner.

The risk is that the class is a [ReflectedDefinition] whose methods are translated into shader code. Member access that used to be field reads now goes through property getters. The tree shaders use this module, so I need to check that FShade turns these expression-bodied getters into plain struct member reads and not into a call it cannot translate. The same applies inside intersectsRay, where min and max come from Min.XYZ and Max.XYZ. The semantics must stay as they are: the level is still a double truncated on read, so writers must still store whole numbers, and both box bounds stay inclusive in contains, so a point on a face still counts as inside. I am not changing any comparison.

Anything else that reads fm, fn, fo or fp needs updating too. That probably includes the code that builds AtlasInfo values when the tree is flattened for the GPU, and any shader or host code that reads the vectors directly. A project-wide search should find them, and the compiler will flag the ones I miss. The struct's uniform or storage-buffer layout must keep the same order of four V4d values, because the GPU side relies on it.

A test should build an AtlasInfo from known vectors and check that level, textureIndex, valueRange, rayDirFactor, originOffset, boundsMin and boundsMax return the expected parts. It should cover contains for points exactly on the min and max faces and just outside them, and check that intersectsRay gives the usual entry and exit for a ray through the box. A rendering test over a small store would confirm that the translated shader still compiles and produces output.